In an edition that ships without unlock codes, a trial state file that records extensions or a full-version unlock is still honoured, so the trial length and full-version status don't match what the edition offers. Such recorded unlocks should have no effect there.

Today Evaluate takes state.FullVersion and state.ExtensionsUsed straight from the state file. They feed the full flag, the expiry date and the reported ExtensionsUsed, whether or not the edition has codes configured. I want a recorded unlock to count only while W1703EditionConfig has the matching code. Matches already checks for a 64-character expected value, so I'll pull that check out as HasCode and reuse it in both places. That keeps one rule for "edition has this code."

Extensions need care. The second one should count only if the first does and Extension2Hash exists, so the effective count is 0, 1 or 2. The status should report that effective count, not the raw file value. Non-time-limited editions stay full. The test should take an expired trial file, change it to claim two extensions and full version, and assert it is still expired and not full.